The "all properties" placeholder card is built in two separate places in this view model, each time with the same inline object setting the special Id, the name, the consumer name and the street from resources. The two copies can drift apart. If someone adds a field or changes a resource key in one copy and misses the other, the card will look different depending on which path loaded it. There should be one definition of what the placeholder contains, and the card's behaviour and appearance should stay exactly as they are now.

When ShowAsAllProperties is true, the loading logic builds a new Property in two places. One is in the branch that otherwise awaits resourceAPI.GetProperty for GlobalSettings.Instance.SelectedProperty.Id. The other is in the else branch, which assigns Property straight from a conditional and then calls RefreshView. Both copies set Id to Constants.AllPropertiesSpecialId, and they take Name, ConsumerName and Street from the Mobile_PropertySelectPageViewModel_AllProperties_* resources. The comment says this card is a local placeholder with Id -2 that is never fetched and never stored as the selected property, so nothing else should depend on the two copies being separate.

I plan to move the construction into one private static factory method on the class and call it from both spots. I am making it a method and not a cached static instance on purpose. Each call should still return a fresh object, as the inline code does now. Sharing one instance could let later changes to Property leak between loads. It would also fix the resource strings at the time the class is first used, while now they are read fresh on every call. The method needs no instance state, so static is fine. The else branch also becomes a simple one-line conditional.

Nothing else in this file has to change, since both call sites keep the same types and flow. A test should check that with ShowAsAllProperties set, both the fetched-path branch and the else branch produce a Property with the special Id and the three resource strings. It should also check that GetProperty is not called for the placeholder, and that two loads give distinct instances.